In the degrees-and-minutes GPS format style, a coordinate that lies within one degree of the equator or prime meridian on the negative side (for example −0.5°) loses its sign. The degrees print as 0, and the style has no hemisphere marker, so the result reads as the positive position. The sign should always show.

Right now this style calls ToDegreesMinutes and passes dm.LatitudeDegrees and dm.LongitudeDegrees straight into AppendFormat with the format strings from Module.ax and Module.ba. The sign is expected to ride on the degrees, because this style appends no N/S or E/W marker. For a value such as −0.5, the degrees part is probably a negative zero double, and formatting prints it as plain 0. The minutes are presumably positive, so the sign disappears completely. I could try to make ToDegreesMinutes produce something else, but other styles probably rely on it, and that would need a look first. The simpler fix is local. I take the sign from the stored Latitude or Longitude, prefix "-" when the value is negative, and format Math.Abs of the degrees with the same info provider, so culture formatting is preserved.

Both axes need the fix. The latitude-only and longitude-only cases run through these same two blocks, so they get the fix too. Because the degrees now go in as a string, any numeric format specifier in those format strings would no longer apply to them, so I need to check the strings. Tests should cover −0.5 and 0.5 on each axis, a value below −1, and exactly 0.